When GetApplicationIcon captures a window image that turns out to be malformed, the request fails instead of answering, and the captured temporary file stays on disk. A bad capture should instead produce an ordinary reply with no icon, so the client can handle the missing icon itself, and the temporary file should be deleted every time, whatever the outcome.

At present, GetApplicationIcon calls SixLabors.ImageSharp.Image.Load on the captured file before it enters any try block. Only the save into a MemoryStream sits inside a try that catches IOException, and the finally that deletes the file sits inside the using block for the loaded image. If the file is not a readable image, Load probably throws an ImageFormatException, or one derived from it. Nothing here catches that, so the exception propagates out of the method. The delete in the finally never runs, because execution never reaches the using body.

I plan to bring the Load into the same try as the save and widen the catch to IOException or ImageFormatException, keeping the existing TraceError and the debug trace. The delete moves to a finally on that outer try, still with its own IOException guard, so it runs whether the load fails, the save fails or both succeed. reply.Icon is assigned only on success, so a failure should leave it null. I am filtering on these two exception types rather than catching Exception, so that unrelated faults still surface.

The test should put a fake import first on PATH. It writes plain text to its last argument, which is the output path. The test also points TMPDIR at its own folder, on the assumption that the capture file is probably created under the temp path. It then asserts that reply.Icon is null and that only the script remains in that folder, and it restores PATH and TMPDIR afterwards.